The migration adds a required ShortName column to ElementValidations. Existing rows all end up with the same value, so rebuilding the unique index over ShortName and Enddate fails on databases that already hold data. Every existing row needs a distinct ShortName so the migration completes.

Right now the migration adds ShortName as a non-nullable varchar(100) via AddColumn. The existing comment already says existing rows need a value and that the index rebuilt later is unique over ShortName and Enddate. Without a default, SQL Server probably fills existing rows with an empty string. Any two rows with the same Enddate, for example two NULLs, would then collide when the unique index is created, and the migration would abort.

I can't use a single defaultValue on AddColumn, because every row would still share it. So right after the column is added, I'll run an UPDATE through a CTE that numbers rows with ROW_NUMBER() OVER (ORDER BY (SELECT NULL)) and writes the number as the ShortName. The numbers are arbitrary, but they are unique and well under 100 characters. This must run before the index rebuild. A test should run the migration against a table with several rows that share an Enddate and confirm the index creation succeeds.